Callers that want a new project cannot use a callback-style entry point on the document manager. They need to start a new project, optionally with no create info and a chosen storage type, and later learn whether a project was made and which composition host it lives in. That way, for example, a live system can be opened inside the newly created project. Today only the task-based NewProjectAsync exists, so these callback-based callers have nothing to call.

The extension class holds helpers over IDocumentManager, such as GetAlreadyBoundDocument, but nothing that starts a new project and hands the result to a callback. Callers written against a NewProject(createInfo, promptToCloseExisting, storageType, callback) shape need exactly that. The callback should get a success flag and the ICompositionHost, so a caller like 341's live system code can open into the new project. I'll make it an extension method that awaits manager.NewProjectAsync. When no create info is passed, it builds a default ProjectCreateInfo(false, string.Empty, storageType). This manager never prompts the user, so promptToCloseExisting is accepted and ignored, and the doc comment says so.

Because the method is async void, an exception escaping it would crash the dispatcher. So I catch everything except OutOfMemoryException and report failure with a null host. Success is simply "host is non-null", which also covers NewProjectAsync returning null. ConfigureAwait(true) keeps the callback on the caller's context. A null callback is tolerated. A test should check three things: a null create info yields a default project in the given storage type; the callback gets (true, host) on success; and it gets (false, null) when NewProjectAsync throws.